Loading a save that contains a friendly competition instance fails. Friendly entries are saved without a "competitionId", and the loader throws when it tries to parse that missing key. Saves that include friendlies should load cleanly, and friendly entries should simply not be restored.

SaveElement returns early for CompetitionInstanceData whose Competition.Type is Friendly. That leaves only whatever the base class writes for that entry. The comment there already warns about the consequence: in the load loop, each item is cast to IDictionary<string,object> and then item["competitionId"] is read and passed to int.Parse. A friendly entry has no such key, so the lookup throws and the whole load aborts.

I could start writing competitionId for friendlies too. But the early return looks deliberate, friendlies seem to be transient, and existing saves already lack the key. So I'll make the reader tolerant: skip any item without "competitionId" before building a CompetitionInstanceDataInfo. That also covers older saves. The comment in SaveElement should say that such entries are skipped rather than that the parse throws.

A test should round-trip a list that mixes friendly and non-friendly instances. It should check that loading doesn't throw, that the non-friendly entries come back with the right ids, and that friendlies are absent. I should also check whether anything relies on index alignment between the saved list and the loaded one.